The tests for a game against the computer cover only the deal and a knock by the player. Several paths have no test. When both sides pass the face-up card, the computer should draw from the deck. When the player's turn timer runs out, the game should draw and discard for him and hand the turn on. The computer should go gin once its hand is melded. A knock that the backend refuses as an already completed game should end on the error pop-up. Also, the canned end-of-hand answer always names peer 1 as the knocker, which is wrong when the computer wins.

The suite builds a fake backend answer for the end of a hand with `EndAnswer(result, winner, score)`. It puts `winner` and the round score into the reply correctly. The two hand entries, though, always give peer 1 to "knocker" and peer 2 to "other". That held while only the player knocked. A computer win would come back with the player's hand in the knocker slot, which contradicts the winner field. The knocker should be the winner, so I swap the two peer ids when `winner` is not 1. That keeps every existing call with winner 1 unchanged and makes a computer gin reply consistent.

The first new test is the double pass. `NewPlayerGame` deals, and the computer gets the first say on the face-up card. I wait until `gameState` reaches 1, which the test treats as the player's pass phase, and keep the single discard. Pressing pass should put the game in state 4, the computer's turn. The test then runs until state 2 and checks the outcome. `cardLeftNumber` should drop from 31 to 30, because the computer drew from the deck rather than taking the pass card. The computer should still hold 10 cards. The original face-up card should stay at index 0, with a second card, the computer's discard, on top.

Next is the timeout. I resume a game in state 2 with a six-card deck and wait up to 2000 frames for state 10. The test checks `timeoutCount` is 1, then that play moves to state 4. At that point the player should again hold 10 cards, the deck should be at 5, and there should be two discards: the starting card and the one thrown for him. The computer should then finish its turn back to state 2. I want no logged exception along the way, since an automatic move is where a null card or a wrong index would probably show up.

The gin test has to drive several full turns. The player's hand and the deck are arranged so that the player's draws are harmless throws. The computer's draws (karo 5, kupa 10, kupa 6, maça A) should complete its melds on its fourth turn. The loop draws from the pile and drags the new card, `myCards[10]`, to the discard spot. It then waits for the computer to play, for at most 5 turns while the state stays 2. The loop is bounded rather than fixed at four, so a change in computer timing still reaches gin instead of hanging. The test then expects state 6 and `isGameEnd`. It checks that the request names peer 2 as `knockerPeerId` and sends 11 hand cards for the second player. It also checks that `oppoEndScore` shows the backend's 20, which is where the `EndAnswer` fix matters.

The last test is the refused knock. The backend answers with an error "SinglePlayer gameCompleted 2". I expect the table to set `gameState` to -1 and mark `packet103.gameCompleted`. It should not treat the hand as ended (`isGameEnd` stays false). It should open `GameEndErrorPopUp` and play its "PopUpCome" animation. This pins the error branch, so that a refused end does not fall back into normal end-of-hand handling.

The double-pass and timeout tests keep the "Exception:" log assertion, since these paths are meant to fail visibly. Whether state 4 really means the computer's turn, and state 10 the timeout, are inferences from how the tests use them. I should confirm them against the controller before relying on them in assertion messages.